The camera scripts, and the controllers and obstacle code around them, are full of explicit casts back and forth between DALTETECVector3 and Unity's Vector3. Every read of a transform's position or direction, every call to TransformDirection or LookAt, and every assignment back to transform.position needs one, and even constant offsets are built as a Vector3 and then cast. This makes simple camera math hard to read and easy to get wrong. The two vector types should work together naturally, so the code reads like ordinary vector math while camera placement and movement stay exactly as they are.

Right now every place where this camera meets Unity's Transform API goes through a cast. PlaceForShow, SwitchShowCam, UpdateFinishCam, PlaceForBarrel and UpdateThirdPersonCam wrap target.position, target.forward and the result of TransformDirection in (DALTETECVector3). They then wrap the result again in (Vector3) before handing it to transform.position or LookAt. Even the fixed show offsets, such as (-3.6f, 1.3f, 4) and (-4.7f, 1.3f, 2.2f), are built as a Vector3 and cast. Other offsets in the same file already use new DALTETECVector3(...) directly.

The casts exist because the code treats the conversion between the two types as explicit, so the compiler demands one at every boundary. Besides the noise, the parentheses decide where the arithmetic happens. For example, (DALTETECVector3)(target.position + target.forward * 0.5f) sums in Vector3 and converts once. PlaceForBarrel instead casts each operand and sums in DALTETECVector3. It is easy to misread which one is meant. I want to rely on implicit conversion in both directions and simply drop the casts. Before I do, I need to confirm that DALTETECVector3 really converts implicitly to and from Vector3, and that the matrix rotation converts to Quaternion, because the controller code drops that cast as well.

I could move the camera math entirely onto Vector3, or write wrapper helpers around the Transform calls. But the camera genuinely relies on DALTETECVector3 for its math: DALTETECVector3.Lerp, camDirMat * offset and camDirMat.zAxis. So I keep that type for the math and make only the boundary invisible. Constant offsets become new DALTETECVector3(...) directly, which avoids a pointless round trip through Vector3 and matches how the other offsets are already written.

The main risk is overload resolution in mixed expressions such as target.position + newFinishOffset or target.position + camDirMat * offset. If both types convert implicitly to each other and each defines its own +, C# can report the operator as ambiguous. I need to check how DALTETECVector3 declares its operators so these expressions resolve to one clear result. A second concern is precision. If DALTETECVector3 stores components in a wider type than float, an implicit narrowing into Vector3 would lose data silently. That needs a look, and the conversion should be lossless for the values cameras use. Where an expression is now purely Vector3, such as thirdPersonController.transform.position + target.forward * 10.0f passed to LookAt, the result should match the old DALTETECVector3 sum, assuming both are float.

The same cleanup applies to the other camera script, the calf controller and the obstacle manager, which follow the identical cast pattern. Any explicit cast I leave behind, like the (DALTETECVector3)transform.position still in the calf controller's Push, keeps compiling once the conversion is implicit, so nothing forces me to chase every one now. Further files probably need the same treatment.

Behaviour must not change, so tests should pin down results, not syntax. Converting a vector to the other type and back should give identical components. Mixed additions and subtractions should compile and match the old cast-then-add result. For a fixed target transform, PlaceForShow, PlaceForBarrel and one step of the finish camera with a known dt should give the same camera position and look direction as before. The same holds for the swapped show offsets after SwitchShowCam.